Loading a saved capability-chart model fails or misreads values when the file was written under one regional number format and is opened under another. For example, a file saved with a decimal comma ("0,7") and opened with a point-decimal culture gives wrong PF and MVA limits. Separately, building a chart from a base chart crashes with a NullReferenceException when any tap was defined without a "y2" attribute. Files should load the same way on any machine, and taps without a second Y series should just work.

Right now the model loader reads PFStart, PFStop, PFStep and MVAStep from the limits element with Convert.ToDouble and no format provider. That parses with the current culture. The writer probably also formats with the current culture, since the preferences loader in the models namespace says ToXML does. So a value like "0,7" written on a comma-decimal machine won't read back correctly on a point-decimal one. The preferences loader is getting the same treatment, and the two readers should agree. Where the chart is copied from a base chart, tap.Y2Pref is cloned without a check. Y2Pref stays null when a tap had no "y2" attribute, so that clone throws.

For the limits I'll add one small static helper, ParseLimit. It replaces a comma with a point and then parses with NumberStyles.Float under CultureInfo.InvariantCulture. One helper keeps the four calls the same and matches how the preferences reader normalises. Fixing the writer to invariant culture would not help files already on disk, so reading must tolerate both separators. This assumes the values never contain thousands separators. That holds for PF and step values but is worth remembering. For Y2Pref I'll only clone it when it isn't null, so the new tap's Y2Pref is left unassigned, mirroring the source tap.

Tests should load limits written as "0,7" and as "0.7" under both a comma culture and an invariant culture, and expect the same doubles each time. Another test should clone a base chart whose tap has no y2 and check that no exception is thrown and that Y2Pref on the copy is null.